The quick-time button controller is hard to read where it recolours the slider thumbs. Every call that fetches a thumb's UISprite first casts the thumb to Component, even though it can already call GetComponent. These casts add noise to the tolerance check and the win handling, and they hide the one thing that matters there: which colour each thumb gets. The project is clearing out redundant casts like this elsewhere too. The wanted result is the same colouring as today, written plainly, with no change to gameplay, colours or the win state.

Each frame, the controller checks whether gauge1 and gauge2 both sit within tolerance of the connector. The check is inclusive at both ends: each gauge's sliderValue must be at least connector.sliderValue minus tolerance and at most connector.sliderValue plus tolerance. When that holds, it tints all three thumbs' UISprite green (0, 255, 0, 255) and sets valuesAreOk to true. Otherwise it tints them (255, 205, 140, 255) and sets valuesAreOk to false. The win path logs "Win!", forces all three thumbs green, zeroes gauge1Speed and gauge2Speed, and sets won. All nine colour assignments wrap the thumb in a (Component) cast before calling GetComponent<UISprite>().

That cast is redundant. The thumb already exposes GetComponent, most likely because it derives from Component (probably a Transform), so the cast is an upcast that changes nothing about which sprite is found. The fix is simply to call GetComponent on gauge1.thumb, gauge2.thumb and connector.thumb directly. The colour literals, the tolerance condition and the flag assignments stay exactly as they are. The same cleanup is going into other scripts: a redundant `as ButtonManager`, an int cast on SleepTimeout, a double cast in the FPS counter, GameObject casts on NGUITools.AddChild results, and float casts in the joystick maths. This file should follow the same pattern.

I could also pull the repeated lookups into a helper that colours all three thumbs at once, or cache the UISprite references. The code invites that, since the same three lines appear in three places. But that would alter structure and possibly timing of component lookups, which goes beyond a cast cleanup. I'm keeping this change purely mechanical so it is obviously behaviour-neutral. Caching can be considered separately. One thing to confirm is that thumb's declared type really does have GetComponent, so the code still compiles without the cast.

A test should pin down the existing behaviour. With the connector at 0.5 and tolerance 0.1, gauges at exactly 0.4 and 0.6 should still turn all thumbs green and set valuesAreOk. A gauge just outside that range should give the orange-peach tint and false. Winning should leave all three thumbs green, both speeds at zero and won true.